Several PDF report generators carry misspelled local variable names. In the invoice ticket page the body and bold fonts are held in locals named "sytle" and "sytleBold". Other ticket reports have "fonTtitleStyle2", "table_heeader0/1" and "wrapTblVechicle". The misspellings make the code harder to read and harder to search, and they invite copy-paste drift. They should be renamed to their plain spellings. The printed output must stay exactly as it is: same text, fonts, layout and cell order. The user-visible label text, "Tipp" included, is out of scope.

The ticket section of the invoice report builds its page from a few iTextSharp tables: a four-column header of ticket, order, date and cash-sale fields, an address table, a grade table, and a signature table. It reads TableDataFont and TableDataFontBold once into two locals, sytle and sytleBold, and then passes those to nearly every Phrase and Paragraph it creates. The misspelling has no effect at runtime. It only hurts readability, and anyone searching for "style" misses these uses.

The fix is a plain rename to style and styleBold, applied to every use inside this method. Both names are locals declared at the top of the block, so the rename stays inside the method. There are no callers or reflection to worry about. I still need to be sure each reference is covered: the header cells, the parking-ticket and parking-value cells, the cancelled fields, vehicle and driver, both branches of the tip-ticket condition, the notes cell, the two address cells, the grade header row and the loop body, and the four signature caption cells. A missed reference would simply fail to compile, so the compiler catches anything I skip. I also need to check that no variable called style or styleBold already exists in an enclosing scope in this method, since that would clash.

I considered dropping the locals and using TableDataFont and TableDataFontBold directly. I am keeping the locals. The rename is only meant to correct spelling, and reading the properties once keeps the current behaviour of using one font instance for the whole section, whatever those getters do. I also leave the user-facing strings alone. "Tipp Ticket No" and "Tipp Outlet" are printed text, and changing them would change documents that people may compare or parse. Names such as ToEmployeeSignitureSignedBy and UnitofSale are model members used outside this file, so renaming them is a wider job and not part of this one.

The same cleanup applies elsewhere in the reporting code. In the material tickets module, fonTtitleStyle2 becomes fontTitleStyle2. In the round sheets, table_heeader0 and table_heeader1 become table_header0 and table_header1. In the roll printer, wrapTblVechicle becomes wrapTblVehicle. Each of these is also a local, so those renames stay within their methods too. The "#region Vechile" label near wrapTblVehicle is cosmetic, and I will probably leave it unless I decide to tidy it as well. Other report files may carry similar spellings, and I should search the project for them rather than assume this list is complete.

The edge cases are the conditional paths. The tip-ticket branch writes two real cells when TipTicketNo is set and differs from TicketNo, and otherwise writes two blank cells to keep the row complete. The notes branch sets Colspan to 4 before it adds its cell. Both branches must end up with the renamed font and the same order of calls, so the cell count per row does not change. The parking value still passes through Convert.ToDecimal, which throws on non-numeric text. I am not touching that behaviour here.

Since nothing observable should change, the useful test is a regression check that the generated invoice ticket PDF matches the output from before. Extracting the text and comparing it for a ticket with and without a differing tip ticket, and with and without short notes, would cover both arms of the tip-ticket and notes conditions. A successful build is the main guard that every reference was renamed.